The stored play date ("PlayDate") is written in the device's current culture and read back with a culture-sensitive parse. A session left under one locale, Korean for example, can break or mis-time the idle "Welcome back" check once the game next runs under another locale. The stored date should read back correctly whatever the culture, and dates saved the old way should still load.

TimeManager saves PlayDate either as "" + DateTime.Now or as Convert.ToString(todayDate). Both format the date in the current culture. It reads the date back with Convert.ToDateTime, which parses in whatever culture is current at that moment. A Korean-format date read under another culture can throw or land on the wrong time, so the away-time calculation fails. The fix is to write the round-trip "o" format on both write paths. On read, the code first tries DateTime.TryParseExact with "o", InvariantCulture and RoundtripKind. If that fails, it falls back to Convert.ToDateTime, so dates saved before the change still load on the device that wrote them. Forcing invariant culture everywhere would also work, but "o" keeps precision and the kind.

In the test file, SetAway still writes PlayDate with the default culture-formatted ToString, so it needs to write "o" too. Otherwise the tests only exercise the fallback path. The one-minute idle test should first run the host with LANG=ko_KR.UTF-8, then run it again without it. The second run must show no "Welcome back" and no "Exception".